The database connection string is hardcoded in every display form, always pointing at a user-instance SQL Express attachment of ixsaVex.mdf. Deploying against another server or database means editing and rebuilding many files. The connection should be configurable in one place.

Right now Display1A builds its SqlConnection from a literal string in two places. That string names .\SQLEXPRESS, attaches |DataDirectory|\ixsaVex.mdf, and uses Integrated Security with User Instance. The same literal is repeated across Display, Display2, Display2A, Display2B, Display1B and DemoDisplay, sometimes split with line continuations. Pointing the application at a different instance means finding and editing every copy, and it is easy to miss one.

I'll replace each literal with My.Settings.ixsaVexConnectionString. That puts the value in the project's application settings, where it can be changed in the config file without recompiling. A shared module constant would remove the duplication but would still need a rebuild for each deployment, so settings fit better. The setting has to exist, probably as a connection-string-scoped entry, and its default should keep today's value so current installs behave the same. A test should check that every form connects using the configured value and that an altered config takes effect.